Taking a modifier off a control doesn't fully detach it. Items that already exist keep running its per-item stages. Clearing the modifier collection or replacing an entry by index leaves the old modifier's handlers live. A removed modifier should stop affecting the control and its items completely.

Today only `RemoveItem` unhooks anything. It detaches the old modifier from the parent's `Load`, `PreRender` and `ItemCreated` events. It does nothing about items already built: in `ItemCreated` the modifier attached itself to each item's `Init`, `Load` and `PreRender`, and those subscriptions stay. `ClearItems` and `SetItem` are not overridden, so they probably fall back to the base collection behaviour. That behaviour would skip `RemoveItem` entirely and leave every hook behind. I'm giving the modifier base class an internal method that undoes its per-item subscriptions. `RemoveItem` will call it for each `OffspringItem` in `Parent.Items`, but only when `Parent.HasControls()` reports that children exist.

I could unhook inside `ClearItems` and `SetItem` directly. Instead I'm routing both through `RemoveItem`, so detaching lives in one place. Clear removes from the last index down until `Count` is 0. Replace removes at the index and then calls `InsertItem`, which presumably does the hooking. I still need to confirm that `InsertItem` hooks the new modifier onto items that already exist. A test should check three cases: removing, clearing and replacing a modifier after items are created. In each, the old modifier's per-item and parent stages no longer fire, and a replacement's stages do.